Paths to sick room waiting areas are cached only by destination. Once a path to a sick room exists, every later request for that room gets the same path, whatever the starting area. Units therefore follow a route that begins somewhere else. Requests to a sick room should return a path that actually starts at the requested source.

When the destination is in SickRoomWA, the lookup checks pathDstSickRoom, which is keyed only by dst. If an entry exists, that PathInfo is returned even when src differs from the area it was computed for. Only on a miss does it call AStar.GetPath with the real src and add the result. So the first caller to reach a given sick room decides the path for everyone after. Because of the Add call, a second computation for the same key would also throw, so it cannot simply be overwritten as the code stands.

I want to keep the cache cheap, holding one entry per sick room instead of a full source-by-destination table like pathDstCache. So I track which source each cached path came from in a private dictionary keyed by dst. A hit counts only when that stored source equals src. Otherwise I recompute and overwrite both entries with indexer assignment, so no duplicate-key error occurs. Callers that alternate sources will recompute each time, which is acceptable. Anything that clears pathDstSickRoom, if such code exists, probably needs to clear the new map too; I should check that. A test should request the same sick room from two different sources and confirm each path starts at its own source, and that a repeat from the same source reuses the cached path.